The client tree view model still uses short, meaningless local and parameter names. GetRoot takes its item list as `r`, and the child-loading loop calls each item `obj`, so readers have to trace the code to see what these hold. This applies too to the comment that states the precondition on that list. Sibling view models in the same namespace are being cleaned up the same way. This file should use descriptive names as well, so the tree-building code reads clearly. Behaviour must not change at all.

GetRoot(serverName, r) builds the virtual root view model. When neither _settings.IsMasterAdmin nor _settings.IsSuperUserMode is set, it takes the first UhdsRootNetgroup entry in `r` for both Name and ID. The comment already warns that First throws if no such entry exists. Otherwise it builds a ServerClientTree root, taking its ID from FirstOrDefault over `r` and falling back to 0. Further down, a loop over clientTreeItems wraps each one in a ClientTreeItemViewModel under the parent, using the loop variable `obj`, and turns off load-on-demand for agents. The logic is fine. The single-letter `r` and the generic `obj` just hide what they hold: a list of ClientTreeItem records and one tree item at a time.

I rename `r` to `items` and `obj` to `clientTreeItem`, which matches the declared element type and the collection name. The comment that names the parameter changes along with it, otherwise it would point at a name that no longer exists. I could also fold the two identical First lookups into one local. That would be a small logic change mixed into a pure rename, though, so I leave both calls as they are. The other view models in this namespace get the same treatment: `temp` becomes `node` in the parent-chain climb and in the descendant walk, and `p` becomes `parameter` in Load(object). The password-check locals get clearer names too. Keeping every edit to names only makes the whole set easy to review.

The parameter is private and positional, so callers of GetRoot need no change. The compiler will catch any leftover use of `r` or `obj` inside these methods. No new test is needed, because behaviour is unchanged. Existing tests for the root (tenant admin versus master admin, and the ID falling back to 0 when there is no ServerClientTree item) and for agents having load-on-demand disabled should still pass unchanged.